Some screens check their own state as this.ScreenState == ScreenState.TransitionOn, with a redundant this. qualifier. Nearby screen code mostly reaches ScreenManager and other members directly, so the style is inconsistent. The wanted outcome is uniform member access with no change in behaviour.

This screen's draw code compares this.ScreenState against ScreenState.TransitionOn in two places. One decides whether stringPosition.Y gets the squared transition offset. The other decides whether titlePosition.X is pulled back by TransitionPosition. Other members in the same methods, such as TransitionPosition and TransitionAlpha, are already used bare, so the this. qualifier only adds noise. I'm dropping it across the screens, along with the matching this.ScreenManager uses in the other screen files.

The one subtle case is the name ScreenState. It is both the property and the enum type. In C#, the bare name resolves to the property, and ScreenState.TransitionOn on the right still resolves to the enum member, because the Color Color rule covers a member whose name matches its type. So the comparison means exactly what it did before. I'm not renaming anything. No behavioural test applies, since the transition offsets must simply stay the same. A clean compile is the check that matters.